The print-type config DAO test writes "HIS.Desktop" into MODULE_LINK. That looks like a real product module, which makes the test seem to depend on it. The test should use a neutral placeholder and still prove that an update to MODULE_LINK persists.

Right now the test sets cfg.MODULE_LINK, saves it through dao.UpdateList, and reads it back with dao.GetById to check that the value came through. The only thing that matters is the round trip. The literal itself carries no meaning, but "HIS.Desktop" looks like it ties the test to a particular application module. I want a plainly generic value such as "Module.A", used in both the assignment and the assertion so the two stay in step. I don't need to change the DAO or the test's structure.

One thing I still need to check is what MODULE_LINK the cfg row is first inserted with. If that setup value were already "Module.A", the assertion would pass even if UpdateList did nothing. So the new value must differ from the inserted one for the test to prove the update happened. The other steps stay as they are: the GetView and GetViewById checks before the update, and the Delete, TruncateList and final null check after it.